Startup mishandles preferences in three ways. When both the all-users and the current-user preferences.dat exist, it picks the wrong one. A preferences file that names no language crashes with an obscure null error. When a startup error occurs, the message box appears but the program does not stop. The fix should choose the newer file, report the missing language clearly, and exit once the error is shown.

The startup code decides between the all-users and current-user preferences by comparing LastWriteTimeUtc. It builds DirectoryInfo objects from Path.GetDirectoryName of each file, so it compares the folders' timestamps, not the files'. A folder's write time changes when entries are added or removed, not when preferences.dat is rewritten, so the decision can easily go the wrong way. Using FileInfo on the two file names compares what actually matters. The preferencer null check already throws a FileNotFoundException. Right after it, langDir.ToString() is called when the Localizer is built, and if preferences.dat names no language this throws a bare NullReferenceException. A matching explicit throw gives the user a readable message.

In the catch block, the error is shown with MessageShower.ShowError and then Application.Exit() is called. Application.Exit only asks message loops to close, so execution probably continues into startup with half-initialised state. Environment.Exit(1) ends the process outright and gives a failure exit code. A test should check that the newer file wins, and that a preferences file with no language produces the new message.